The request keyword check misbehaves in two ways. A request with no User-Agent header makes the text clean-up step throw instead of being handled. And when either keyword list in the INI "System" section is empty or missing, every request is flagged as matching. Missing headers should count as empty text, and an empty list should match nothing rather than everything.

ReplaceText calls sinput.Replace straight away, so a null input such as an absent User-Agent throws a NullReferenceException. Its doc comment even says so. Treating null as an empty string fits what callers want: there is nothing to normalise, and the keyword check can then run on "". In the keyword check, _keywords is built with string.Format("{0}|{1}") from dangerous_sql_keywords and dangerous_html_keywords. If one of them comes back empty, the pattern gets an empty alternative. The regex engine matches that at position zero of any input, so IsMatch is always true.

Rather than guarding each value with its own if, I want to drop the empty entries and join the rest with "|". That also covers any later third list. The Where filter needs System.Linq in the file's usings, which I still need to check. It only drops "". If GetIniKeyValue can return null for a missing key, string.Join would turn that null into an empty alternative again, so that method needs a look. If both lists are empty, the pattern becomes "", which also matches everything. That case needs its own look. Tests should cover a null User-Agent, one empty list, and two populated lists that still match their keywords.